The location export code has two readability problems. First, the method that gathers every location point builds its result array by hand: it allocates an array the size of the list and copies the list into it, when the list can simply be turned into an array. Second, in ToKml the XML writer is held in a variable called stringWriter, even though it is an XmlTextWriter writing to a MemoryStream. A reader could mistake it for a StringWriter. Tidy both up so the code says what it does. The exported CSV and KML output must not change.

The collecting method fills a list with AddRange calls, including the cell and CDMA locations read by LocationExporter. It then allocates a LocationPoint array of allPoints.Count, calls CopyTo at index 0 and returns that array. That is exactly what List.ToArray does, so the three lines become one return of allPoints.ToArray(). The result is the same: a new array holding the same elements in the same order, sized to the list. An empty list still gives an empty array. allPoints appears to be a generic list, since AddRange and CopyTo are used the same way, but I should confirm its declared type before relying on ToArray.

In ToKml the local named stringWriter is an XmlTextWriter built on a MemoryStream with UTF-8 encoding. Its contents are read back through BaseStream with a StreamReader. The name suggests a System.IO.StringWriter, which is misleading, and more so because the method really does go through a stream. I'll rename it to xmlWriter everywhere it is used: setting Formatting, the start and end calls for the document and elements, the element writes in the Placemark loop, Flush, resetting BaseStream.Position, handing BaseStream to the StreamReader, and the final Close.

I could go further and rewrite the method around a real StringWriter, or add using blocks. I'm not doing that. With a StringWriter the XML declaration would report UTF-16 rather than UTF-8, which changes the output. The ordering of Close calls on the writer and reader would also change, and I can't easily check that here. This is a rename only. The writer settings, the element names, the KML namespace, the timestamp format string and the InvariantCulture coordinate formatting all stay as they are, so the produced text is identical. The odd indentation on the Flush and Position lines can stay too; it isn't worth the churn.

Nothing else needs to change. The method signatures are untouched, and the renamed local isn't visible outside ToKml. For tests, I'd pin down two things. The collecting method's result should match the concatenation of what the readers return, in order, including when nothing is found. ToKml on a small fixed set of points should produce an exact, byte-for-byte expected string, with the UTF-8 declaration, one Placemark per point, the timestamp description and "longitude,latitude" coordinates with invariant decimal separators. An empty input should still give the kml and Document elements with no Placemarks.